When the ShadowMan figure is destroyed, for example on game over or when the scene changes, its pending delayed calls still fire later and try to drive an object that no longer exists. Customers have the same problem while walking in. These stray callbacks should die together with the object that scheduled them, so that nothing errors once the figure is gone.

ShadowMan schedules its behaviour with DOVirtual.DelayedCall in three places. One is a random 0–1 second start delay before the first StartWalking. One resumes the walk sequence after a pause. One flips isWalkingRight and walks again after currentIdleDuration. None of these tweens is tied to the GameObject. If ShadowMan is destroyed while one is pending, DOTween still runs the callback, and it touches destroyed transforms and sequences. I could kill the tweens by hand in OnDestroy, but a DelayedCall is not reachable through the transform, so I would have to keep every handle. Calling SetLink(gameObject) on each call does the same job with less bookkeeping, and the tween is killed when the object is destroyed.

Customer has the same gap in its delayed call that starts the idle and lip animations, so it gets the same link. A test should start Main with a short totalLifeTime, destroy ShadowMan, then wait past the game-over point and confirm that nothing throws.